The StartType enum covers 017's main window with only four names: a plain start, a login again from the account menu, a start that opens account analysis, and one that opens the order box at a price. Callers that start 017 with other routes (password, transfer and CFMMC pages over the order box, two-side order, keyboard order, conditions, planned orders) cannot name them. The enum should cover all of those routes.

Today `StartType` ends with `Default = None` and three more values for 017: `Renew = 36`, `StartAccountAnalyze = 37` and `OrderBoxWithPriceType = 38`. The comment says the commit holds no values for account analysis and the order box at a price, yet both get new numbers. The enum already has members for those windows, such as `AccountAnalyze` and `HitPriceOrder`, so each route that opens an existing window should alias that window's value rather than take a fresh number. Two members opening the same window would otherwise carry different values. I also add the other 017 routes as aliases to members already present: `SettleQryAndMfyPwd`, `TranferAccount`, `CFMMC`, `TwoOpenOrder`, the `StockOption…` pages, `RePosition`, `KeyBoardOrder`, `TradeMainWindow`, `ConditionLine` and `DiyArbitrageTrade`.

Only the host-login flows have no window of their own. `Renew` keeps 36, `Again` aliases it, and `WithLogin` takes 37. That means 37 now means something other than `StartAccountAnalyze`, and 38 is no longer assigned by these entries. Any persisted or wire values of 37 or 38 probably need a check before I rely on this. The misspelled `PasswordChnageWithOrderBox` and `TranferWithOrderBox` must keep their spelling if callers already use those names. Because aliases share values, `ToString` and switch statements over the enum may behave in surprising ways. A test should pin each alias to its target value and confirm that 36 and 37 do not collide with any existing member.